Card, character and bag data never get loaded when the version manager initializes the databases, so those lookups are empty at runtime. They should be loaded from the bundled data alongside the others. Character and bag data should also be released again on teardown.

Right now the initialization block loads LevelData, PassiveData and ActivityData through LoadTable, which takes a table name and two initializers, probably one per data source. It then calls DB_Explanation.InitializeDB directly, all inside a try that catches JsonException. DB_Card, DB_Character and DB_Bag are never initialized there. Their data only ships bundled and has no versioned table, so going through LoadTable would be wrong. Like DB_Explanation, they should be initialized directly, placed before it and inside the same try so JSON errors are still caught.

On teardown, the uninitialize routine releases Level, Passive, Activity and Explanation. I'll add DB_Character and DB_Bag there. Nothing calls a card uninitializer today, so I'll leave that out until I check whether DB_Card has one. A test should confirm the three databases are filled after initialization and that character and bag data are cleared after uninitializing.